When a document protected with a permissions password is reopened with only its open password, the toolbar and menus do not reflect what the document allows: printing and other restricted actions can stay available. Some tools, such as Delete Pages, Extract Pages, erasing or deleting comments, deleting attachments and editing an existing text comment, rewrite the whole file. Saving after using them leaves the document unencrypted. While the permissions password was not given, the permission bits should be honoured. Any tool whose save would strip the encryption should stay unavailable, so the document keeps its protection and its permissions.

The security-options routine starts from full permissions. For an encrypted document it opens a working copy and narrows the bits to `reader.Permissions` only when `IsOpenedWithFullPermissions` is false. The tools write through readers opened without the permissions password, and the library allows that only while `PdfReader.AllowOpenWithFullPermissions` is on. That switch is probably left on, and with it on the property probably reports full permissions, so the restriction never applies. I'll turn the switch off around the check and back on afterwards so the tools keep working. I still need to confirm that the property reads the static switch when it is queried, not when the reader is opened.

The bits alone are not enough. Several tools use a stamper that is not in append mode, and that writes the file unencrypted. Erase, delete sticky comment, EnableDelete, the attachment Delete button, Extract Pages and Delete Pages have to go off whenever the permission bits apply, even if the bits would grant them. I'll track this with a local `rewrite` flag that goes false in the same branch that narrows the permissions, and AND it into those options. Appending tools such as insert, replace, stamp, attach and field filling stay tied to the bits only. The Manipulate Pages parent menu should follow the effective extract option or assemble, not the raw copy bit.

Other places re-enable these controls on their own, and they need the same gate. Page navigation and replace turn Delete Pages back on whenever more than one page remains. Tree selection enables the attachment Delete button. Text-comment editing goes through UpdateTextAnnotation, which rewrites the file, so it should also require EnableDelete. The tests should reopen a secured file with the open password and check that Print and Delete Pages are disabled, including after Insert Pages. They should fill a field and save, then confirm the file is still encrypted with unchanged permissions. A second test should sign a field in a fill-in-only document and confirm the result stays encrypted.